Three things are wrong with award limits. The list with no search text fails to load. A limit saved as modified is deleted and not written back. A shooter whose birth year has two digits gets the wrong age, so the wrong category limits are found. All three should work as expected, so that limits stay visible, editable and correctly matched.

In `AuszeichnunglimiteViewRepository.GetAll`, an empty search passes the whole join SELECT to `QueryAllByTableName`, which expects a bare table name. I will call `QueryAll` instead. `Save` always deletes the row, but only inserts it again for `Added`, so a `Modified` save loses the limit. I will write the row for both states. Because of that, the `Erase` alias in `DataActions`, which maps to `Modified`, would now write a row when a caller means to erase. I will remove it, and its callers still need a look.

The age check in `GetBy` widens `alter` when it is below 100, but `alter` is the current four-digit year, so that branch never runs. A two-digit `jahrgang` then gives an age near 2000. I will widen `jahrgang` instead. It goes to the 2000s if it is at most the current year modulo 100, otherwise to the 1900s, so the age falls between 0 and 99. A value of 0 stays "no birth year". The tests should pin down three things: `GetAll("")` returns the stored limit with its 88, a re-saved `Modified` limit still exists, and a two-digit birth year thirty years back finds the same two Elite limits, 20 and 15.